The level editor panel fails to open when no saved LevelsData.json exists under persistentDataPath yet. It should fall back to the bundled levels instead. Separately, saving from the text box writes any text, even broken or non-level JSON, which corrupts the saved levels and the panel.

Right now JsonYukle calls File.ReadAllText on the LevelsData.json path under Application.persistentDataPath without checking that the file exists, so on a fresh install it throws before levelData is filled. The comment above that call already admits this. The game ships its levels as a resource at json/LevelsData, so I'll read the saved file when it exists and otherwise load that TextAsset. That is better than writing the bundled copy to disk on first open, because the saved file should only appear once the user actually saves.

SaveLevelsFromTextInput passes the raw input straight to SaveLevelsData and then reloads. I'll parse the input with JsonUtility.FromJson<LevelDataList> first. If the result is null or its Levels is null, I return without writing or reloading. This rejects truncated text like {"Levels":[ , which should make FromJson throw before anything is written, and it rejects {} , which parses but has no Levels. Tests should cover both cases. For each, the file content and the row count in itemsPanel should stay the same and sevedText should stay hidden. A further test should delete the file, reopen the panel, and expect the bundled rows.